When the online symbol data for a device is missing, the load-data checks still run on after the operating-mode check in both check paths. The later checks assume the symbols exist and can fail or produce misleading results. They should be skipped cleanly when no online symbols are available.

Both check routines read m_LoadDataDict[id].OnlineSymbols as an ISymbolReader and call checkOperatingMode first. After that they go straight to the symbol-dependent checks: CheckMotorId and checkBuggyParameters in one path, and checkMlfbAndFW followed by the rest in the other. The as-cast gives null when OnlineSymbols is missing, so those later checks get a null reader. They probably throw or report false mismatches. checkOperatingMode may also clear or set OnlineSymbols itself. That still needs a look. If it does, the check belongs after that call and not before it, and it should re-read the dictionary entry rather than reuse the local variable.

So I return right after checkOperatingMode in both places when m_LoadDataDict[id].OnlineSymbols is null. I put the guard at the call site rather than in each individual check. That keeps the checks simple and covers both callers the same way. One test should feed an entry with null OnlineSymbols and assert that no exception is raised and that the motor-ID and MLFB/firmware checks report nothing. A second test with valid symbols should confirm the full sequence still runs.